The water-surface class is hard to read because of ceremonial code that does nothing. Its vertex setup wraps values in float casts that appear unnecessary, world matrices are multiplied by Matrix.Identity for no reason, and the collision tag goes through a throwaway local. Nearby classes have the same clutter. I want this code tidied so each line says only what it means. How the surface looks, collides and emits particles must not change at all. It matters because this geometry and transform code is already subtle, and the noise hides the parts that really matter.

The constructor builds the surface as a triangle strip. For each cell it adds two VertexPositionNormalTexture entries whose positions and texture coordinates come from c * Scale, r * Scale and (r + 1) * Scale, each wrapped in (float)(...). Those casts only do anything if Scale is a double. It is probably a float, so with integer c and r the product is already a float and the casts are a no-op. I'll confirm the declared type of Scale. If it turns out to be double, dropping the casts won't compile, and that type error would show up at once.

The transforms have the same kind of clutter. In the draw path, basicEffect.World is Matrix.Identity times the -90° X rotation times the translation. The particle world is Matrix.Identity times a translation to CollisionBox.Position. DrawParticleSystem multiplies particleSystem.World by Matrix.Identity yet again before passing it to SetWorldViewProjectionMatrices. Multiplying by identity gives the same matrix, so I'll remove all three. I'll keep the rotation-then-translation order exactly as it is, because the comments explain that order. It maps grid Y onto world -Z and the wave height onto world Y. The only theoretical difference is signed zero, or NaN and infinity propagating through the extra products. That doesn't matter for finite transforms like these.

The collision tag is built into a local t and then assigned. I'll assign the new CollisionTag(true, 100, true, false) straight to CollisionInformation.Tag with the same arguments, so nothing downstream that reads the tag sees a difference. I thought about caching the tag in a field, the way the projectile class keeps its CollisionTag. Nothing here reads the tag again, though, so a field would just be new state with no purpose. The same tidy-up reaches the other classes. There I'll drop redundant float casts on the velocity multipliers, a "== true" comparison, and single-use temporaries in the damage and camera-shake code. I'll check that velocityChangeMultipliyer and pushVelocityChange are already floats before removing those casts.

This is a refactor, so a test should show that nothing changed. That means the same vertex positions and UVs for a given grid size and Scale. It means the same basicEffect.World and particle world matrices. And it means the collision tag has the same hurts-player flag and damage of 100. Drawing the scene before and after should give identical output, and stepping onto the surface should do the same damage.